When a field in a mobile view has no configured label, its caption is supposed to fall back to the schema label of the business object the field belongs to. The lookup for that business object is done inline in the caption code. It should resolve the field's business object the same way the rest of the service does, so captions and values agree.

Right now the caption logic looks up `field.Alias` directly in `_expandView.Items`. If it finds an `ExpandViewItem`, it uses that item's `BusinessObject.InfoArea.Schema[field.FieldId].Label` when `field.Label.GetText()` is empty. This duplicates business-object resolution inside the caption code. It also handles only the alias-keyed case: a field with a null alias, or an alias not in the expand view, gets no fallback. The service probably already has a `GetBusinessObject(field)` helper that encodes the proper rules, so I'll call it instead of keeping a second, narrower copy of the lookup.

The null check stays, because the helper may still return null, and then the caption stays empty. The hide-caption and `FieldId >= 0` guards stay as they are. I still need to check what `GetBusinessObject` does for fields without an alias, in case it falls back to a default object and changes which captions appear. A test should cover an empty configured label with an aliased field, with an unaliased field, and with no resolvable object.